When working with a member, there is currently no way to see what that member owes or has to their credit on the debtor account for the current accounting year. We need a way to get a member's balance from posted entries, with the sign telling credit from debt (a member owing 250.00 shows as -250). That way, screens such as the cash journal can show or check a member's standing without anyone adding up entries by hand.

This module already holds small lookup helpers such as getMomsPct, which read from the database through evtaNor.Settings.rdConnStr. Nothing here sums a member's postings, though. I'll add a function that takes the member ident and runs one SUM(Kredit - Debet) over Posteringer. It filters on BetalerMedlemIdent, on the debtor account for My.Settings.currRegnskab via FastKontoOpslag.getDebitorKonto, and on BogførDato IS NOT NULL, so unposted journal lines stay out. Doing the sum in SQL and reading it with ExecuteScalar is simpler than loading a table adapter and looping in code. Passing the values as parameters keeps the query text fixed.

Edge cases. A member with no matching lines gets DBNull back from SUM, so I check IsDBNull and leave the result at 0. On any exception I show a MessageBox in the same style the module's other helpers probably use, then return 0. Callers can't tell a failure from a true zero balance, so the doc comment needs to say that plainly. The sign rule, credit minus debit, also goes in the comment. Some other files change their import from evtaNor to evtaNor.Settings, and how each file resolves these names still needs a look. A test should check that only posted lines on the debtor account count, that lines for other members or other accounts are left out, that the sign is right, and that an empty result gives 0.